Two mouse-up handlers in the login control have meaningless generated names (Label_MouseUp_1, Label_MouseUp_3), so nobody can tell which label does what. They should have names that say what they do, forgot password and register, with no change in behaviour.

Label_MouseUp_1 starts the forgot-password flow by reading the trimmed login from txtUsuario. Label_MouseUp_3 opens the registration panel: it makes brdCadastrar visible and fills cboEmpresa through PreencheEmpresa. Elsewhere the code also calls Label_MouseUp_3 directly with null, null after loading usuarioAntigo's data and clearing cboEmpresa and cboUnidadeRenriLix. That call site reads badly because the name says nothing. I'm renaming the two handlers to EsqueciSenha_MouseUp and Cadastrar_MouseUp and updating that direct call. The null sender and event args keep working because the bodies don't touch them.

The direct call suggests pulling the panel-opening logic into its own method. I'm holding back on that to keep this a pure rename. The handlers are probably wired by name in the control's XAML. Those MouseUp attributes need the same rename, or the build breaks. That still needs a check, along with any other references.

To verify, the project should build, clicking each label should still run its action, and the reuse path should still show the registration panel filled with the old user's data.